Property setters in this model class pass their change-notification names through `StringTable.ob`, a name that says nothing about what it does. We want every string lookup in the project to read as a plainly named string fetch, so call sites are easier to understand and maintain.

Each setter here (project name, description, filename, line) returns early when the new value equals the stored one. Otherwise it stores the value and calls `NotifyPropertyChanged` with a name taken from `StringTable.ob` and a numeric id. The lookup itself is fine. The trouble is the name `ob`, which is unclear. Other call sites across the project (the logger, the value converter, the print and registration windows, the exception logger) use the same accessor. So I rename the accessor to `GetString` and update every caller in one pass, rather than leaving a mix of the old and new names.

The ids (50659, 50682, 15714, 50705) and the early-return checks stay exactly as they are. The method must still return the same strings for the same ids, or bindings keyed on these property names will silently stop updating. Before finishing, I still need to search the whole project for any remaining `.ob(` calls. A test should set each property to a new value and assert that PropertyChanged fires with the expected name. It should also set an equal value and assert that no event fires.